Only one kind of saved check calculation has a round-trip test today: a liquid-to-liquid check saved as a report and reopened from the main window. Steam/air condensation checks can also be saved and reopened, but nothing verifies that such a report lands in the right form with its inputs restored and results recalculated. A regression there would go unnoticed until a user tried to reopen a saved steam calculation. The test suite should cover reopening a saved steam check as well as the liquid one, without copying the whole save-and-reopen procedure.

The current test ASavedCheckCalculationReopensInItsForm does everything inline. It builds a GalsaVan solver, loads the main list and fills a CheckForReportPlus with an HH-14 of 21 plates and water-to-water duties. It writes the report to a temp file and calls main.OpenReport inside Modal. It then asserts that the dialog is a Form16 whose txtT1 reads "95" and whose txtReserve is not empty. The steam report type, AirCheckForReport, goes through the same OpenReport path but has no test.

I want to test the steam case without duplicating the temp-file handling, the solver setup and the WithMain/Modal wiring. So I'm pulling that into a static helper that takes any CheckForReport and a callback for the form that opens. The helper sets HeIndex and PlaneCount itself, so both reports use the same HH-14/21-plate exchanger, and it deletes the file in a finally block as before. A parameterised theory would also work. But the two cases need different report types, different fields and different asserted forms, so plain calls with a lambda each read more clearly. The test is renamed to cover both.

For steam I describe 1 t/h of steam at 2 ata entering at 125 °C, condensed by 10 t/h of water from 10 °C. That means T1 = 125, T3 = 10, G1 = 1/3.6, G2 = 10/3.6, DeltaPAir = 2·98067 and Xin = 1. I'm assuming the pressure lives in DeltaPAir for this report type and that Xin = 1 means fully dry steam. Both assumptions need a check against how Form5 reads those fields, because a bad pressure could make the calculation fail and leave the outputs empty.

The steam assertions pin down two things. The window must be a Form5 with txtT1 showing "125", so the inputs were restored. Its txtQ1 must not be empty, so the calculation actually ran on reopen. These mirror the liquid assertions on txtT1 and txtReserve. No production code needs to change for this.